The extents reported for phreatic lines and head lines in the geotechnics editor come out in world units read from the points' x and y, not in screen pixels. They should match the lines' x and z positions as drawn on screen.

Right now, GetExtents for the phreatic line and head line shapes builds its rectangle from the raw point X and Y, rounded with Convert.ToInt32. The projection that gets passed in is used only for the fallback to base.GetExtents. Y is not even the vertical axis in a cross-section, because that is z. So the rectangle lives in the wrong space and uses the wrong axis, and any caller that compares it to screen positions gets nonsense. The fix is to convert each point's GetPointXz through projection.ConvertToScreen and take the min and max over those screen points. Starting from the first converted point stays as before, so the bounds come from real points and not from zero. The Points.Count guard and the fallback to base.GetExtents for an empty line also stay.

The conversion already produces integer Points, so the final Convert.ToInt32 rounding goes away. The screen y-axis is inverted, so the higher z gives the smaller y, and min/max handles that without any extra step. The head line's doc comment and example comment need to be rewritten for screen coordinates. A test should put both line types in the editor with points (x 0, z 2) and (x 60, z -1) and assert the exact screen rectangle. Given the editor's coordinate system, that is x 100 to 700 and y 230 to 260.